When a translation text in a theme contains characters that are special in XML, such as "&" in "Tables & parties", the theme (and the slot mapping) fails to load or shows wrong text. Translations should appear exactly as written, whatever characters they contain.

ReplaceTranslationVariables scans a string for tr(...) markers. It looks each id up in LanguageEntryCache and splices entry.Translation into the result. The theme loader calls it on ThemeNode.OuterXml and then feeds the result to XmlDocument.LoadXml. The slot mapping path does the same with Xml.OuterXml. The translation arrives already unescaped from the language XML, so an "&" or "<" is inserted raw into markup. LoadXml then throws, or the markup ends up malformed.

I'll add an optional escapeForXml flag, defaulting to false. When it is set, the translation goes through SecurityElement.Escape. I'm doing it this way, rather than always escaping, because the method is public and probably has callers that substitute into plain text. Those callers should keep getting the raw value, though I should still check them. The ids that are not found stay as they are. Both XML callers pass true. The test should put "Tables &amp; parties" in the theme's language entry and use tr(tables) for a label. It should then assert that the screen shows "Tables & parties".